Loading samples in the SPE task can overflow the output (waste) tubes. The capacity check fires only once a tube's volume is already past its maximum. It should reject a load step that would push the tube over the rack's maximum volume, before the liquid is added.

Right now, after sampleLoadVol * primeConcurrent is taken from the aux tube, the code checks OutputDeckGroup.DeckObjects[auxIndex].InTubeVolume against OutputDeckGroup.CurrentRack.MaxTubeVolume. A MaxTubeVolume of -1 means there is no limit. The check compares the tube's current volume and ignores the amount about to go into it, so a step that takes a tube from just under the limit to well over it still passes. The error only shows up on a later step, once the overflow has already happened. The fix is to compare the tube's current volume plus sampleLoadVol to the maximum. That way the check looks ahead at the tube's volume after the step and fails before the step runs.

I keep the -1 guard. I also keep the strict greater-than, so filling a tube exactly to its maximum is still allowed. The aux tube is debited by sampleLoadVol * primeConcurrent, while the waste tube is probably credited with sampleLoadVol alone. I should confirm this against the code that adds volume to the output tube, because the added term has to match what that code adds. A test should cover three cases: a tube at max minus sampleLoadVol passes, a tube one microlitre above that returns TaskCompletion.Error with the validation message, and -1 never fails.